Two names in the frame-log code are unclear: the BinaryFormatter local in the save routine is called `biao`, and the parameter of the `Add` method is `bb`. Both should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

The save path opens a FileStream in FileMode.Create, builds a BinaryFormatter in a local named `biao`, and serializes `frmMain.frmrecored.log` into it. Separately, `Add(byte[] bb)` appends the byte array to `log.logdate` and calls RemoveFirst once the count exceeds 3000, as the summary comment describes. Neither `biao` nor `bb` says what it holds. I want `formatter` for the serializer and `frame` for the appended buffer, which matches the "frames" wording in the summary comment.

This is a pure rename. The local is scoped to the using block, so nothing else is affected by it. The parameter name probably has no external callers using named arguments, but a quick search of the project is worth doing before committing. Other odd names such as `frmrecored` and `logdate` are fields that may be referenced elsewhere, so I'm leaving them alone for now. No new tests are needed beyond checking that the build passes and that saving still works.